The pickup code here calls the sound player and the XP particle spawner with bare numbers such as 450, 2020 and 2100. Nobody can tell which sound or XP amount is meant without looking it up. These call sites should name their sounds and particles so the code reads clearly and stays consistent with the rest of the game code.

In the pickup handler, the fuel branch spawns an XP particle with the literal 2020. The crystal branch (TotalSum == 112) spawns one with 2100. At the end, GameAudio.Play(450) runs for every nonzero pickup id. The same numbers recur in the player and baddie code, where 2020 and 2100 are XP particle kinds and 450 is the collect sound. The same ids also appear as 210 for the rifle, 20 for death and 10 for footsteps. Named constants already exist on the particle and audio sides (Class_Particles.PARTICLE_20XP, PARTICLE_100XP, Audio.GAME_COLLECT_1), and the other files are switching to them at the same time. So here I only swap the literals for those names rather than build a new lookup table or enum.

This must not change behaviour. Each name has to resolve to the exact value it replaces, so 20XP must equal 2020, 100XP must equal 2100, and GAME_COLLECT_1 must equal 450. I'll confirm those definitions before relying on them. The collect sound still plays for every nonzero id, unchanged. A check worth pinning down is that those constants equal the old numeric ids.